When a signature footer text such as "EL ARQUITECTO, Fdo." is split at its first comma, the bottom line keeps the space that followed the comma. In the RC and RP summary reports it then prints and saves as " Fdo.". The bottom line should start at its first real character.

In frmReportRC, each of pie1, pie2 and pie3 is split at its first comma when it has one. The top part runs up to and includes the comma, and the bottom part is everything after it. The bottom therefore begins with whatever whitespace the user typed after the comma, usually one space. frmReportRP splits pieIzq, pieCen and pieDer the same way, and its comment even documents the bottom as " Fdo.". The fix is to left-trim only the bottom substring, with LTrim, in all six places across both forms, and to correct that comment. I am not trimming the whole input or splitting on ", ". The top should keep its comma and its text untouched, and text with several spaces or no space after the comma should still split correctly. A bottom that is only spaces becomes empty, the same as the no-comma case.

The listing test should now also cover RP. It sets firmaITop and firmaIBottom ("Fdo. Ana") and, after listing each report, asserts that GetOtrosDatos("firmaIBottom") still returns "Fdo. Ana" with no leading space. Whether the forms write that bottom back to firmaIBottom is something I still need to confirm.